When the updater is started from a directory other than its program folder, for example through a shortcut, the client update is reported as failed even though the version bridge was extracted correctly. The check for the bridge executable should look in the program folder no matter where the process was started. Also, declining the elevation prompt when the updater restarts itself should just let the form close quietly, not raise an error. The welcome screen's paint handler and the registry write should release their resources when they finish.

In doUpdate_VersionBridgePrepCompleted the updater calls System.IO.File.Exists("LT.Client.VersionBridge.exe") with a bare file name. That resolves against the current working directory, not the program folder the package was extracted into, and the existing comment already says so. When the updater is launched from somewhere else, the check fails, _InError is set, and a good update is reported as failed. I anchor the path to AppDomain.CurrentDomain.BaseDirectory, the same way the config lookup builds strfPfad elsewhere. Setting Environment.CurrentDirectory at startup would also work, but it changes global state for every later relative path, so resolving this one path explicitly is narrower.

The bare prc.Start() is a second problem. If the process is probably started with elevation and the user cancels the prompt, Start throws a Win32Exception with NativeErrorCode 1223 (ERROR_CANCELLED). I catch only that code with an exception filter so the form just closes. Any other Win32Exception still propagates. The file already names System.ComponentModel types fully qualified, so I need to check whether a using directive is there for Win32Exception or whether the name has to be qualified.

The paint handler creates two new Fonts and two new SolidBrushes on every repaint and never disposes them. I use one Font in a using block for both strings and switch to Brushes.Black, which is shared and must not be disposed. The LocalMachine key from OpenSubKey is also never closed, so I wrap it in a using block. The other updater form has the same paint and registry code and needs the same treatment.

For tests, the harness should set the working directory to something unrelated, such as the temp path, before running the updater, so that the bridge check only passes when the path is anchored to the base directory. Along with this, a client config whose Language key is missing should fall back to the installed UI culture and not fail. A test can rename that key and assert that the first button text is one of the localized "Next" strings.